The test helper that registers a fake documentation viewer in HKLM keeps its own copy of the "remember the registry key, put it back afterwards" logic, and that copy only tracks the LaunchPath value. The licence tests carry a fuller version of the same logic for the SimMan 3G key. Both helpers should share one way of snapshotting and restoring a key under the Zalrevel Medical hive, so fixes land in one place. The licence tests should keep reloading licences after restore.

Right now RegisteredViewer records, in field initializers, whether the parent key and the "Zalrevel Documentation Viewer" key exist and what LaunchPath holds. The RegistryKey handles that OpenSubKey returns there are never disposed. On Dispose it deletes the subtree it created, either the viewer key or the whole parent if the parent was new. Otherwise it writes LaunchPath back, or deletes it if it was absent before. LicenceRegistry does the same job for "SimMan 3G", but more thoroughly. It snapshots every value name with its RegistryValueKind, closes its handles with using, and then calls Licenses.get().load() when it is done. The two are near-duplicates with different coverage, which is the real problem.

Rather than copying the viewer logic into LicenceRegistry or the reverse, I'll turn LicenceRegistry into a general SavedRegistryKey. It takes the subkey name under "SOFTWARE\Zalrevel Medical", builds the key name from that, and makes Dispose virtual. LicenceRegistry then becomes a thin sealed subclass that passes "SimMan 3G" and reloads licences after base.Dispose(), so the licence-specific step stays out of the shared class. RegisteredViewer then just holds a SavedRegistryKey for the viewer, writes LaunchPath through Open(), and disposes it before removing its temp folder. The old constant used "Software" where the shared one uses "SOFTWARE", and I expect HKLM lookups to ignore case, but that is worth confirming. A test should pin down the three starting states: parent absent, parent present but the viewer key absent, and the viewer key already holding a LaunchPath. In each one, the registry should end up exactly as it began.